When a web request fails and retries right away, inside the send call itself, the cancel wrapper handed back to callers can end up pointing at a stale, dead attempt. Cancelling it then misses the real in-flight retry. The wrapper should always track the newest attempt so cancellation works.

Today the initial send stores whatever SendRequest returns into cancelable.Cancelable after the call. The retry path also sends first, then looks up OutstandingWebRequests[request], marks IsRetrying, and overwrites the wrapper's Cancelable. The trouble is that SendRequest can finish synchronously. If it fails and retries at once, the nested retry has already put its newer attempt into the wrapper, and the outer assignment then clobbers it with the older, finished one. If it completes at once, the entry is probably gone from OutstandingWebRequests, so the lookup after the send fails.

I'll take the wrapper from the dictionary before sending and set IsRetrying there. I'll note the current Cancelable, and after the send I'll only assign if nothing newer has been written meanwhile. For the first send that check is against null. This lets the newest attempt win without adding any locking. Tests should cover a send that fails and retries synchronously, checking that the wrapper holds the final attempt and that cancelling it cancels that attempt. They should also cover a send that completes synchronously during a retry and confirm no exception is thrown.